Call list entries whose CDR has no called or caller number come out half-built. Every field after the numbers is left unset, and nothing is logged, so the call history shows incomplete rows with no clue why. A missing number should be treated as empty so the rest of the entry still fills in. Any failure that still happens while building an entry should be logged.

Right now the constructor calls entry.getCalledNumber().Trim() and entry.getCallerNumber().Trim() directly. When either getter returns null, Trim throws a NullReferenceException. That jumps to the outer catch ( Exception ), which is empty. So CallerJabberId, Name, the timing and duration fields, and everything else assigned later are silently skipped. The comment there even admits that construction ends at that point. I'll coalesce each number to String.Empty before trimming, so a missing number becomes an empty string and construction carries on. I'm not wrapping each line in its own try/catch: a null number is an expected case, not an exceptional one.

The outer catch should stay as a safety net for other failures, such as bad durations, but it shouldn't swallow them quietly anymore. I'll name the exception and log it through a static s_logger taken from LogManager.GetCurrentClassLogger(). That probably means the file needs the logging namespace imported, which I should check. A test should build an entry from a CDR with null called and caller numbers and check two things: both come out as empty strings, and later fields like Name and Duration are still filled in.